The part of the Swish payment manager that syncs a Swish payment result with its order no longer matches the rest of the class. It calls its helpers and its debug-logging switch by names that the other parts of the partial class have moved away from. It also imports namespaces it does not use. The parts of the class should agree on one set of names for the shared helpers and the debug flag, and dead imports should go. Sync behaviour must not change: which payments are ignored, which are attached, when an order is marked paid, and what gets logged.

Today the sync routine, `SyncPaymentAsync(payment, order)`, normalizes the Swish status and builds a transaction-result string with `BuildOrderTransactionResult`. It drops payments whose id differs from an order's existing `AuthorizationTransactionId`. It waits when the order has no authorization transaction and the status is not PAID. Otherwise it records the transaction, and on payment it calls `ApplyPaymentTransferAsync`, sets the capture id and result, marks the order paid, and calls `SavePayByAsync(SwishDefaults.PayByValue, order)`. The debug messages are gated on `_debugLogging`. The refund part of the same partial class now gates on `_showDebugInfo` and builds its status keys with `BuildStatusKey`. The sync part is the one that is out of step.

I am renaming rather than adding thin wrappers under the old names. Keeping two names for the same helper in one partial class invites drift, and the shared helper already exists elsewhere in the class. `BuildStatusKey` normalizes the status. If the status is an error and an error code is present, it appends a colon and the trimmed, upper-cased code. That is the same role the old result builder played here, so the log text and stored result should stay the same in shape. I still need to confirm the old builder did not format differently. The flag becomes `_showDebugInfo`. The amount step becomes `ValidateAmountAsync`, and the pay-by step becomes `MarkOrderPaidAsync(order, SwishDefaults.PayByValue)`.

I need to be careful in three places. First, `MarkOrderPaidAsync` takes the order first and the value second, so I must swap the arguments and not just rename the call. Second, I have to check that `ValidateAmountAsync` does everything `ApplyPaymentTransferAsync` did before capture. If the old method also changed order fields and the new one only validates, the paid path would quietly lose that work. Third, the public method becomes `CheckPaymentAsync`. The `ISwishPaymentManager` interface and every caller, probably the callback handler and any polling code, have to change with it, or the class will not build.

The usings for the Data, Shipping and Tax namespaces are dropped. I need to check that nothing left in this file uses a type from them. Other parts of the class are also losing the Data import, so the whole class should be able to do without it.

Tests should cover four cases. An error status with an error code must produce a key of the form `ERROR:CODE`, upper-cased, and be used in the debug text. A payment with a different id from an existing authorization transaction must leave the order untouched. A non-PAID status on an order without an authorization transaction must return without attaching. A PAID status must set `CaptureTransactionId` to the payment reference, mark the order paid when `CanMarkOrderAsPaid` allows it, and record the pay-by value. Debug logs should appear only when `_showDebugInfo` is set.